The hidden VDI validation command still resolves manufacturers through the old validation namespace and has no explicit source for the manufacturer list. The validation code now lives in the Produktdaten repository services. Both the manufacturer-ID lookup for the chosen file and the VDI library provider should read manufacturers from the manufacturer data under the application's ProgramData folder. That keeps validation consistent with the installed manufacturer data.

Today the command builds a `VdiDatenProviderErweiterungsRepository` from the manufacturer repository. It wraps that in a `VdiLibraryProvider` and passes the result to `VdiValidationService` together with the progress indicator. Then it calls `TryGetHerstellerId` with only the selected file name. If no manufacturer is recognised, the user is asked to pick one, and closing that selection without a choice ends the command. The validation service has moved to `Talrovel.Core.Produktdaten.Repository.Services.Validation`. The provider and the lookup probably now expect a manufacturer source to be passed in rather than resolving one themselves.

I'll create one `HerstellerRepository` rooted at `_applicationFolders.ProgramData`, from `Talrovel.Core.HerstellerLibrary.Model`. I'll pass that same instance to both the `VdiLibraryProvider` constructor and `TryGetHerstellerId`, so the two cannot disagree about which manufacturers exist. Building a separate repository for each call would risk divergence and duplicate loading. The using directives change to match. The fallback prompt stays as it is.

Other callers of these signatures still need to be checked. A test should confirm that a file naming a known manufacturer returns its ID from the ProgramData data, and that an unknown file still triggers the selection prompt.